Mail merge from the Word wrapper does nothing useful today. A document handed a database command is never given any data: every way of preparing a data source (a Word table document, a CSV file, or the Access database behind the connection) just returns nothing. Callers such as the command-line example, which opens a Word file, merges the rows of a query into it and saves the result as text, therefore cannot work. Each of those three source kinds should produce something Word can merge from. Field names should come first, and values should survive commas, quotes and line breaks.

Right now GetWordDataSource, GetCsvDataSource and GetAccessDataSource are all one-line stubs that return null. Whichever branch the caller picks, the merge gets no file name and no query. The surrounding method appears to choose among them and hand back a pair of strings, probably a data source path plus an optional SQL statement that is later passed to Word's OpenDataSource. I still need to look at how that caller treats the second element. I keep that two-element shape: the path first, then the query, with an empty string when no query is needed.

The Access case is the simplest. Word can open the Jet file directly and run the command's text itself. So I read the "Data Source" key of the command's connection string through DbConnectionStringBuilder, which handles quoting and key case, and return that path with data.CommandText. The other two kinds need the rows materialised. I write one shared ReadRows helper that executes the command, emits the field names as the first line and then one line per row. Values are turned into strings with Convert.ToString, so DBNull becomes empty. The CSV path writes those lines with a comma separator to a temp file using the default ANSI encoding, since that is what Word expects from a plain CSV. The Word path builds the same lines tab-separated, types each one as a paragraph into a new document, saves it to a temp .doc and closes and releases it. Another approach would be to insert a real table, but tab-separated paragraphs are a header-record source Word already understands, and this keeps one code path for both formats.

Quoting is the main edge case. A value that contains the separator, a double quote, CR or LF gets wrapped in quotes, and inner quotes are doubled. Otherwise a comment field with a comma or a newline would shift columns or break records. The header names go through the same join. An empty result still yields the header line, so Word sees the fields. The temp files are not deleted here. Cleanup after the merge is probably the caller's job and needs checking.

For tests, I want ReadRows/JoinValues to keep a value with an embedded comma, a quote or a newline intact as one field, with field names on line one. The CSV file should round-trip through a CSV parser. The Access variant should return the database path and the unchanged command text. The command-line mail merge example depends on Word being available, so its output is better checked against the stubbed Word there.